The dotted map trails in the camp scene show up in the wrong place. Their points are meant to be relative to the parent map object, but they appear offset wherever that parent sits or moves. The trails should follow and line up with the map.

In the camp scene I build three trails named "MapTrail" plus an index. Each is created with Kit.Obj under the parent `c` at position 0, 0 and gets a fresh LineRenderer. Its positions are three points: a start, a raised midpoint and an end, with x and y worked out per trail and z fixed at -1. Those numbers are clearly meant to be local to the map container. A new LineRenderer reads its positions in world space by default, so the parent's transform is ignored. The trail ends up off the map, and it stays put when the container moves or scales.

The simplest fix is to set `useWorldSpace` to false on each renderer right after adding it. The line then follows the trail object's transform and, through it, the parent's. The other option is to convert every point with TransformPoint before assigning it. That would fix things only at creation time and would break again as soon as the map moves, so I prefer the flag. Something still needs a look: I should check that CreateDottedLine does not switch the renderer back to world space or transform the points itself, since that could offset them twice. A test should place `c` away from the origin and confirm the trail's start, midpoint and end land at the matching local positions on the map.